The drawing page shows three buttons under the canvas: Save, Clear and Cancel. The Clear button should go away. The page should offer only Save and Cancel, each still spanning the row as before. Removing Clear is wanted because a single tap on it throws away every stroke the user has drawn, with no confirmation and no way to undo.

Right now the constructor builds btnSave, btnClear and btnCancel and puts all three in a horizontal StackLayout below grdCanvas. btnClearClicked empties completedPolylines and inProgressPolylines, then calls canvasView.InvalidateSurface(). That wipes the whole drawing in one tap. I could keep the button and add a confirmation dialog, or replace it with an undo of the last stroke. The request is simply to drop it, so I remove the field, its construction and Clicked wiring, the handler, and its entry in the button row. Save and Cancel both keep HorizontalOptions FillAndExpand, so they should share the freed width. Their colours and handlers stay as they are.

Other code may still use the clear behaviour, for example a reset when the page opens. I still need to search the project for btnClear or btnClearClicked, including any XAML, so the build doesn't break. Nothing else should depend on the handler, since it was private to this page. A test or manual check should confirm that the row holds exactly Save and Cancel. Drawing, saving through BackFromDrawing and PopModalAsync, and cancelling should behave as they did before.